Some UI icons come out the wrong size. In the quest bar, the third gauge sprite and the quest symbol are sized using a different sprite's dimensions. In the stage-ready popup, the exp and silver reward icons are sized using the stamina sprite's dimensions. Each icon should reach its intended on-screen size (10×32, 80×80, 70×70) whatever the source frame's size, and should not depend on other sprites existing first.

Right now m_sprGague3 divides 10 and 32 by m_sprGague1.contentSize. m_sprSImbol divides 80 by m_sprRewardType.contentSize. In UIStageReady, both m_sprRewardExp and m_sprRewardSilver divide 70 by m_sprStamina.contentSize. The target size only comes out right when the borrowed frame happens to match the sprite's own frame. The symbol is the worst case: its frame comes from specQuest.strQuestIcon, so it changes per quest while the reference frame stays fixed. Borrowing the size also means the other sprite must already be created, or the call fails.

The fix is for each sprite to divide the target size by its own contentSize, read after its own SetSpriteFrame call. I could add shared size constants, but that would still assume every frame is the same size. I'll also drop the comments that describe the old coupling. One edge case is a frame with zero contentSize, which the old code had as well. A test should load icons whose frame sizes differ from the reference sprites and check that the rendered size equals the target, including after a quest change swaps the symbol frame.